The README says to set the update address in the built talratra.exe.config before starting the program. Nothing checks that a started talratra.exe really asks for updates at the address written there. The tests only point the in-process settings at their own server. I want a test that proves the shipped config file is honoured, so deployments that follow the README actually work.

Today every UI test goes through Ui.Run, which assigns talratra.My.MySettings.Default.GuncellemeAdresi to UpdateServer.Address in memory. That proves the update check uses the setting. It says nothing about whether the value in talratra.exe.config reaches a freshly started process. For the config file to be the deployer's place to set it, the setting is probably going to be application-scoped. That makes the generated property read-only, so Ui.Run has to write through the settings indexer, Default("GuncellemeAdresi"), instead. The scoping itself lives in the settings files, which I still need to check.

The new test copies every file at the top of the test's base directory into a fresh folder and rewrites the <value> in the copied config to UpdateServer.Address. It then starts talratra.exe under mono as a separate process. It reads the current /surum.txt count with GetOrAdd so a missing key does not throw. It polls every 100 ms for up to 60 seconds until the count moves, then asserts exactly one more request. The process is killed in a Finally so a failing test leaves nothing running. The regex swaps every <value>…</value>, which is only right while the update address is the config's single value, and I should confirm that. The test also assumes mono is on the path.